The static field in ZZPageViewItem that records whether the default style key metadata has already been overridden is called overrideMetadata. That reads like an instruction rather than a state, so the guard checks in both constructors are confusing. Rename it so the name says what it tracks, with no change in behaviour.

Both ZZPageViewItem constructors, the parameterless-style one and the one taking content, guard DefaultStyleKeyProperty.OverrideMetadata behind a static bool. The existing comment explains why: only the first item ever constructed should override the metadata, and a second call for the same type throws, which the surrounding catch swallows. The logic is fine. The trouble is the name overrideMetadata, which reads as "should override" or like a method name. So "if (!overrideMetadata)" looks inverted until you read the setter. A past-tense name like metadataOverridden makes the check read as "if not yet overridden", which matches the comment.

This is a pure rename of a private static field. The field declaration and the read and write sites in both constructors change together, and nothing else in the class should reference it, though I'll search the file to be sure. I'm not moving the override into a static constructor, which would be the more idiomatic fix, because that changes behaviour and isn't what's asked. No new test is needed beyond the project still building and items still picking up their own type's style.